Several map scripts need a group of forests: a set number of them, all sized and shaped alike, optionally kept back from water, and for oasis-style maps with a record of the forest so later placement can stay inside it. Today that means repeating the single-forest call by hand, with per-forest names and constraint lists in each script. The same scripts also call `createWaterType`, `createStragglerTrees` and `createBerryTrees` without a location and expect sensible defaults, which the current signatures do not allow. Creating forests in bulk should be one call, and these helpers should accept the shorter argument lists.

Right now `createSingleForest` builds one forest from a constraint list, a name, size fractions, type, density, blob settings and an `xLocFraction`/`zLocFraction` pair, and returns whatever `forest.Build()` returns. There is nothing above it for "N forests like this". `createWaterType`, `createStragglerTrees` and `createBerryTrees` each accept only their full parameter lists, so every caller has to spell out locations even when it just wants the default.

I'll add a multi-forest wrapper that loops `desiredCount` times and names each forest `name + i`. Each pass gets a fresh `List<Constraint>`. It copies the caller's constraints into that list when they are not null, and adds a `WaterDistanceConstraint` at `avoidWaterDistance` when `avoidWater` is set. Copying matters. Appending the water constraint to the caller's list would stack one extra constraint per iteration and leak them back to the caller. A null list has to stay legal too. Giving each forest a per-index constraint name keeps the names unique.

For the oasis case I need the result of the build, and `createSingleForest` already returns it, so I won't add another flag or look the area up blindly. Only when the build succeeds and `buildOasisConstraint` is true do I assign `mInsideOasis` a new `AreaMaxDistanceConstraint`. It is built from `RandomMap.FindArea(name + i)` with distance 1f. A failed build therefore never points the constraint at an area that does not exist. One consequence is that when several forests succeed, `mInsideOasis` ends up tied to the last one built. The constraint's own name is `name + " Constraint"` without the index. I should check that `mInsideOasis` is declared and consumed the way I expect elsewhere in the partial class.

I'm adding overloads rather than making parameters optional, to match the existing style of long positional signatures. The short forest overload passes -1f for both location fractions, no water avoidance, distance 0f and no oasis constraint. The short `createWaterType` likewise forwards -1f, -1f. I'm assuming -1 means "no fixed location" in both builders. That is probably right, but I'll confirm it where the location is applied. The short `createStragglerTrees` forwards 0.0f, 0.5f, 0.5f, 0.5f, which reads as anywhere up to half the map from the centre. The short `createBerryTrees` forwards minDistance 0.0f, maxDistance 0.5f and the centre. I'll state that with a comment on the straggler overload.

Beyond this file I need to check that map scripts calling these shorter forms now resolve to the new overloads. No call should land on the wrong one by accident, since the parameter lists differ in length and several of them are float-heavy.

A test should pin down a few things. A count of zero builds nothing. The caller's constraint list is left unchanged after the call. Each forest gets the indexed name and, with `avoidWater`, its own water constraint. `mInsideOasis` is set only when a build succeeds with the flag on, and it refers to the last successful forest. Each short overload should produce the same result as the full form called with the listed defaults.